When a cloud project is connected, updating or removing a session fails if the session isn't in the cached list of project sessions. This happens, for example, with a session added earlier in the same connection. The cached lookup returns nothing and the code crashes instead of saving the change. Sessions should behave like labels, label values and capture configurations. They should go to the cloud when a cached entry exists and otherwise be saved locally, so edits are never lost.

Right now `Update` and `Remove` only check `IsCloudProjectConnected`. Inside that branch they look up the session DAO in `ConnectModel.ProjectSessions` by `ServerId` and then call `Map`, `Update` or `Remove` on it right away. If no cached entry matches, `FirstOrDefault` returns null and the next call throws. The doc comment admits this by saying the method "expects" a matching cached session. One way to get there is a session that was just added. On success the add path copies `ServerId` onto the session and cloud properties onto the local entity, but it probably never puts the new DAO into `ProjectSessions`. A later edit of that session, in the same connection, then misses the cache.

I'll fix both halves. I'll move the lookup ahead of the condition and require both connection and a non-null DAO before taking the cloud branch. When the DAO is missing, the call drops to the existing local path. I'll also add the DAO to `ProjectSessions` after a successful add, so new sessions are found later. Label, label-value and capture-configuration handling get the same treatment, which keeps these business objects consistent. That is better than throwing a clearer error, because a user edit should never be lost only because the cache is stale. I'll update the summary comment to describe the local fallback.

Tests should pin down four cases. First, connected with no cached match: update and remove both complete locally without throwing. Second, connected with a match: the cloud DAO is still used. Third, add followed by update in one connection: the update goes to the cloud through the DAO added to the cache. Fourth, disconnected: behaviour doesn't change.